The NPA calculation in bNpaCal sets record status and checks bank type through enum names that are out of step with the rest of the business layer. NPA detail and provision rows are marked pending or authorised through SystemEnumerations.ActivationStatus. The bank-type checks around the indicator 7 interest vouchers compare against BankTypeEnum. Other classes are moving to one shared authorisation enum and one bank-nature enum. bNpaCal should use those same enums so that authorisation state and bank nature mean the same thing, and compare the same way, across the codebase. NPA behaviour itself must not change.

Today the NPA routine writes status on several records. The new NPA detail insert and the provision inserts for NPANature.NPAInterestProvision and NPAPrincipalProvision use SystemEnumerations.ActivationStatus.AuthorisationPending. The update of the existing record uses ActivationStatus.Authorised. Separately, it posts indicator 7 interest vouchers only when GetBankNature() is neither BankTypeEnum.MCB nor BankTypeEnum.UCB. Sibling classes are dropping a spread of similar enums in favour of AuthorisationEnum and BankNature. The old ones include AuthorisationType.TypeUnAuthorised, Enums.FlagEnum, BankType.OVERSEAS and BusinessConstants.BankSpecific.AP. bNpaCal should follow, so that every status value traces back to one definition.

I'll map pending to AuthorisationEnum.UnAuthorised and authorised to AuthorisationEnum.Authorised. For bank nature, MCB and UCB move to BankNature.MCB and BankNature.UCB. I'll leave the nested If structure and the call to GenerateIntInd7Vouchers as they are.

The risk is in the numbers behind the names. Status and the bank nature are probably stored or compared as integers. If ActivationStatus.AuthorisationPending and AuthorisationEnum.UnAuthorised have different underlying values, existing authorisation screens and queries would stop finding pending NPA rows. The same applies to the bank codes. If BankNature.MCB or UCB differ from the BankTypeEnum values, vouchers would post for the wrong banks. I need to check the numeric values of the enums against each other. I also need to check what GetBankNature actually returns, before relying on the new comparisons.

I also need to search the project for any other readers of NPA status still using ActivationStatus, and for remaining BankTypeEnum users. Those should move together with this class or be left deliberately.

A test should pin down four things. A fresh NPA insert leaves a record whose status is treated as unauthorised. The update path marks the existing record authorised. Both provision rows come out unauthorised with ToGenerateVoucher set. Indicator 7 vouchers are generated only for banks other than MCB and UCB, and only when interest is not computed and the interest provision is positive.